When both upload requests are pending at the same surfacing, only one file gets sent. One request is a $UPENGR,n command asking for file n of the GETDIR listing. The other is the automatic upload of the engineering file that just closed. The requested file goes up over RUDICS, and then both requests are cleared, so the just-closed engineering file is silently dropped. Each pending request should produce its own upload in the same surfacing, the $UPENGR file first and then the last closed file. That way an operator asking for an old file does not cost us the current one.

Today the surfacing code calls uploadEngrFile once if either SV.UploadEngrFile or SV.UploadLastEngrFile is set. That method picks a single path. If UploadEngrFile is set, it makes sure the directory listing is valid (calling EngrLogger.getDirectory when BTConsole.DirectoryValid is false) and takes entry BTConsole.uploadEngrFileNum from EngrLogger.sbFileNames. Only otherwise does it dequeue SciLogger.DequeueLastFileClosed. Whatever happens, it then clears both flags. With both flags set, the requested file is sent, the last-closed file is never considered, and its flag is wiped. That is the loss.

I want the decision about which files to send to live in the caller, with one independent block per flag. Each block resolves its own path, sends it, and clears only its own flag. The method then shrinks to uploadFile(modem, path), which only logs "Uploading file: " plus the path, checks that the file exists, and runs one IridiumPosixSession call. I considered keeping a single method that loops over both sources. Splitting the work this way is simpler, though, because the two sources resolve their paths so differently. It also makes each flag's lifetime obvious from where it is cleared.

Inside uploadFile I invert the existence check into an early return that logs "Upload failed: no such file". The connect, send and disconnect path, the 1500 ms pause before +++, the escape sequence and ath0 all stay as they are. A failed Connect still logs "Upload failed: no connection". Because each upload is its own call and the modem is hung up after any call that connects, the second upload starts from a clean line. An out-of-range $UPENGR index still resolves to an empty path, which fails the existence check and logs the no-such-file message. Its flag is still cleared, so a bad index is not retried forever. A failure on the first upload does not stop the second. DequeueLastFileClosed is now reached whenever UploadLastEngrFile is set, including when UploadEngrFile is set too. I should probably check that the queue holds an entry whenever that flag is raised. Both blocks run before modem.powerDown, as the single call did.

The ordering matters for the test. The requested file goes first, then the just-closed file, so the last call made is the current engineering file.

The surfacing test should type $GETDIR and then $UPENGR,1 before SurfaceTasks runs, and capture EngrLogger.sbFileNames[1] as the asked-for path. It should check that this path ends in ".log". It should check that the most recent earlier call carried that file's bytes followed by CR LF. The final call should carry the just-closed engineering file. Finally, it should assert that neither SV.UploadEngrFile nor SV.UploadLastEngrFile remains set.